A second tap right after the first should stop the hero, but it doesn't. If the hero is tapped toward a destination and tapped again before the first timed step fires, the walk can't be cancelled and the hero keeps going. A second tap should halt movement at any moment.

In PlayerControl, the walk runs the first move action at once. It then registers a repeating TimeManager callback at 0.2-second intervals for the remaining steps. The only place moveId gets set is inside that callback, through its id parameter. So until the first tick fires, moveId still holds whatever it held before. The stop path probably uses moveId to cancel the timer. A tap that lands in that first window would then cancel nothing, or a stale id, and the registered steps keep playing. The fix is to take the id that TimeManager.Regist returns and store it in moveId straight away. I'm assuming Regist returns the same id it later passes to the callback; that needs a quick check. I'll leave the assignment inside the callback as it is, since it writes the same value.

The existing test, TapWalksThePathAndASecondTapStops, never hits this window. It only waits 0.1 and then 1 second after a single tap. I'll change it to tap 9 4 and then tap 9 8 immediately, wait 1, and assert the hero is still at (11, 6). After that, tap 9 4 again and wait 1 to confirm a normal walk still reaches (9, 4). The later sequence that taps while walking stays as it is.